When calendar data is exported to iCalendar, all-day events whose stored end time is the last second of their day come out wrong. iCalendar treats an all-day DTEND as exclusive, so such an event must end on the following date. Otherwise calendar apps show it as lasting zero days or reject it. Exported all-day events should span the correct days.

The calendar test builds a small SQLite database with Calendar and CalendarItem rows, where start_date and end_date are seconds from the 2001 reference date. The timed event at 600000000 already exports as DTSTART:20200106T104000Z. An all-day event starting at 600048000 lands at midnight of 2020-01-07, and an end of 600134399 is 23:59:59 that same day. The exporter probably truncates the end timestamp to its date when it writes a VALUE=DATE DTEND. That gives 20200107, the same as DTSTART, which is a zero-length event under iCalendar's exclusive end rule. The exporter code needs a look to confirm this.

My plan is to round an all-day end up to the next midnight whenever it is not already on a day boundary. I don't want to add a day unconditionally, because an end already stored at midnight is already exclusive and would grow by a day. I also need to check the cases where end_date is NULL or not after start: the exported event should still end at least one day after it starts. The test should pin the exact adjacent pair "DTSTART;VALUE=DATE:20200107\r\nDTEND;VALUE=DATE:20200108". It should also keep the existing timed-event and VTODO assertions passing.